Several test classes carry their own private copy of the same frame-stepping helper, and some also copy a UI-object builder and a press-a-button sequence. The copies have started to drift, one is even named Frames. There should be one shared copy, so every suite advances time and presses input the same way.

In this cloud test class, a private static Steps(int frames) runs Engine.Step(1f / 30f) once for each frame. AITests, CustomizationTests, ItemTests, MapTests, DialogueTests and SavingTests each have their own version. The loops differ in form, some step by a local Dt, and SavingTests names its copy Frames. ItemTests, MapTests and DialogueTests also repeat an identical Ui<T> builder. I want a single home. CloudTests already pulls helpers in through using static HudTests, so I'll import ControllerTests the same way and delete the local Steps, rather than adding a base class that the IDisposable fixtures would all have to inherit.

One edge case is the time step. A shared Steps has to step by the same 1/30 s as the copies it replaces. Otherwise time-based assertions could shift, probably most in suites that used their own Dt. The shared version in ControllerTests still needs checking for that. Two more things need a look: a Press helper has to give the same one-frame button press the inline InputManager calls gave, and a name clash must not arise between the two static imports. The existing cloud tests should pass unchanged.